On the blue-return real-estate statement (青色申告決算書, 不動産所得用), page 1's calculation copies rents, renewal fees, depreciation, interest, land rent, wages and tax-accountant fees in from pages 2 and 3. But page 1's income total, expense total, special deduction and income come out stale after one press. They are computed from whatever those fields held before, so the user has to press calculate twice to get correct figures. One press should give totals that already include the current page 2 and page 3 amounts.

The page 1 calculation routine, probably calcSum_SKAoFudosan01, first copies 専従者給与 from page 2 into iSKAoFd01_senjusyakyuyo. It then computes 収入合計 (iSKAoFd01_syunyu_kei) and works down through the expense total, the blue special deduction and iSKAoFd01_syotoku, which it floors at 0 when negative. Only at the very end does it write the values taken from the other pages into page 1. Those are iSKAoFd01_syunyu_chinryo and iSKAoFd01_syunyu_koshinryo from page 2's year totals, iSKAoFd01_kehi_genkasyokyaku from page 3's depreciation total, iSKAoFd01_kehi_rishi and iSKAoFd01_kehi_yachin as sums of page 3 rows, iSKAoFd01_kehi_kyuryo from page 2's wage total, and the free expense slot 01 relabelled 支払報酬 with the two tax-accountant fee rows.

So the totals are built from the previous run's copies, or from zeros on a fresh sheet. The freshly transferred amounts land afterwards and only count on the next press. That is the cause of the two-press behaviour. The ordering is the whole bug: each transfer is right in itself, but it happens too late.

I could call the routine twice, or have the totals read straight from the page 2 and page 3 fields. Calling it twice hides the problem and doubles the work. Reading the other pages inside the total formulas would split the logic in two: page 1's visible fields and the sums built from them could then drift apart. The simplest fix keeps page 1's own fields as the single source for its totals. I will move the whole block of transfers up so it runs right after the 専従者給与 copy and before 収入合計 is computed. The assignments themselves stay as they are, including their sources and row sums.

Nothing else in the routine should need to move. The totals, deduction and floor below can keep reading page 1's fields, which will now be current. The free slot 01 behaviour is unchanged: it is still overwritten with 支払報酬 and the fee sum every run, and the comment explaining that moves with it. Zero values on pages 2 or 3 still overwrite page 1's copies, as before. I should still check whether the 収支内訳書 (white return) routines and the other business types have the same late-transfer order, because the same pattern may have been copied there.

A test should pin down the one-press behaviour from the user's side. Enter rents on page 2 (2,400,000 and 1,200,000 plus a 100,000 renewal fee). On page 3, enter a depreciation row worth 200,000 after the 80% business share, and 50,000 of interest. Enter 90,000 of taxes on page 1, with deduction type 1. Then run page 1's calculation exactly once. The income total should read 3,700,000, expenses 340,000, the special deduction 650,000 and income 2,710,000. Checking page 3's depreciation total first, as 200,000, confirms the input before the carry.

Separate cases should cover the deduction cap. The deduction should never exceed the income before it, and type 2 should cap it at 100,000. A loss should give neither a deduction nor negative income, and type 0 should take no deduction. These guard the logic that now runs on current data. The test should reset MainForm.shdts at the start and share a collection with other tests, because that state is static.